The button click handler for the bootloader target-options dialog carries leftover clutter. It uses a fully qualified type name that the existing using directive already covers, and it casts the target packet explicitly. It also imports a namespace that nothing else needs. The wanted outcome is cleaner code with no change in behaviour, so the file is easier to read and gives fewer compiler and analyzer warnings.

In btnBootConfig_Click the dialog is built with the full Divelbiss.Communications.DivelbissBootloader path, even though that namespace is already imported at the top of the file. this.targetPacket is also cast to IDivelbissPacketTargetOptions before it goes to Init. I want the short type name and no cast. For the cast to be pure noise, the declared type of targetPacket has to already match what Init takes, either that interface or a type that converts to it implicitly. If it doesn't, the build fails. I still need to check the field's declaration and Init's signature before I trust this.

Once the cast is gone, the DivelbissPacket using is probably no longer needed, so I'll drop it. I'll leave it in if something else in the file still uses a type from that namespace. The same kind of redundant-cast cleanup is going on in other files, such as the int casts on the modbus address properties. Nothing here changes at runtime, so a clean build plus a quick manual open of the boot config dialog is enough to check it.